The client code no longer builds against the current PriteTra expression library. That library now uses Pascal-case names for its condition and operator enum members, such as `ConditionType.Or` and `ConditionType.And`, and the old upper-case spellings no longer resolve. In this file, the medicament-restriction filters (medication form, reception method, doses) and the treatment-template group filter still use the old names. Other forms have the same problem. Every filter must compile again and must keep exactly the same meaning, so the lookups and lists show the same rows as before.

This file builds several query filters with `Criteria`. Three restriction lookups follow the same pattern. An outer `Criteria` pins the treatment disease template ID. A second `Criteria`, `c2`, is built with `ConditionType.OR` and matches the medicament `med` against the ATC, MNN or trade-name link of `TREATMENT_TEMPLATE_LINK_MEDICAMENT`. The same shape is used for `RESTRICTIONS_OF_MEDICATIONS_FORM`, `RESTRICTIONS_OF_RECEPTION_METOD` and `RESTRICTIONS_OF_DOSES`. Further down, the group-based check builds `c3` with `ConditionType.OR` next to a child-exists criterion on `TREATMENT_TEMPLATE_MEDICAMENT_GROUP.sicTreatmentTemplateMedicamentLinkGroups`.

The problem is only one of names. The expression library's enums now spell their members in Pascal case. `ConditionType.OR` is now `Or`, `AND` is now `And`, and `CriterionOperator` members such as `EQ`, `GT` and `OperatorLessOrEqual` become `Equal`, `Greater` and `LessOrEqual`. Every reference to the old spelling breaks the build. In this file the only affected identifier is `ConditionType.OR`, at four sites. None of the operator names here seem to need changing, because the `Criterion` calls here pass no explicit operator. I will still search the file for any other upper-case enum member before I call it done.

The fix is a rename of each site to `ConditionType.Or`. There are other ways to do it, such as a local constant, a small alias class, or a wrapper factory that keeps the old spelling alive. I am rejecting those. They would hide the real library API behind a project-specific layer, and every other form would have to use the same shim. The other changed forms already switch to the library's own names, and a plain rename matches them. It also keeps the text of each filter easy to read next to the comments that explain the OR grouping.

The risk to watch is meaning, not syntax. `Or` must produce the same OR grouping that `OR` did. Otherwise the ATC/MNN/trade-name alternatives would become an AND, and the restriction lookups would return nothing. I am not touching the parameterless `new Criteria()` calls, so `c`, `c4_1` and their combination with the OR group keep whatever default the library gives them. That default still deserves a quick check against the new library, because an empty constructor that silently changed its default would change results without any compile error. The comment on `OwnerQueryLevel` 2 in the group filter refers to query-level wiring that I am not changing.

One thing caught my eye while reading the doses lookup. Its outer criterion builds the path from `RESTRICTIONS_OF_MEDICATIONS_FORM`, while its OR group uses `RESTRICTIONS_OF_DOSES`. That may be worth a separate look. It is outside this rename, so I will not fold an unrelated behavioural change into it.

Beyond this file, every form that builds filters needs the same treatment. That covers `ConditionType.AND` in hidden filters, the `CriterionOperator` members including the `ILIKE` uses in the external-cause lookup, and designer properties such as `FetchMode` and `SaveBehaviour`, whose member names appear to have moved as well. A full build of the client project is the first test. Past that, a check should pin down that each restriction lookup still returns rows when `med` matches through any one of ATC, MNN or trade name. It should also confirm that the group filter still requires the child-exists condition together with the OR alternatives. Comparing the generated query text before and after for one of these lookups would show directly that the grouping is unchanged.